Two of the enemy attack routines compute a projectile direction toward one of Cerberus's heads and then never use it. Shots are aimed elsewhere in the same code, straight from the target head's centre coordinates. The leftover calculation makes the attack logic harder to read, because it suggests the direction matters when it doesn't. It also costs a little work on frames that don't need it. Please clean this up so that each routine only computes what it actually uses. Enemy facing, firing timing and where shots land must stay exactly as they are now.

In the first routine, whenever enemyActionCounter[i] is a multiple of 60, the code declares projectileDirection. It fills it from projectiles.ProjectileTracking, aimed at head index 1 when enemyActionList[i] is 3 and at head index 0 otherwise. Every shot that follows goes through projectiles.AddProjectileTracking, which receives cerberusHitBoxCenterX and cerberusHitBoxCenterY indexed by enemyActionList[i] - 2, so the stored direction is never read. The second routine first sets enemyOrientationList[i] to 6 or 2 from the enemy's horizontal position relative to the chosen head. It then does the same dead calculation with enemyActionList[i] == 2 selecting index 1. That calculation sits before the `enemyActionCounter[i] >= 50 && %20` firing check, so it probably runs every frame that branch is active. Nothing after it in the lines I'm working with reads projectileDirection.

The fix is to delete the declaration and the if/else assignment in both places. I considered the opposite direction, passing the computed direction into the firing calls. That would change how shots are aimed. The task is to keep behaviour identical, and AddProjectileTracking already takes the target point itself, so removing the dead value is the right move. I also noticed that the head selection in the dead code (== 3 in one place, == 2 in the other) is written differently from the live indexing, which may be part of what confuses readers. Removing it eliminates that inconsistency without touching the live paths.

The one real risk is side effects. If ProjectileTracking mutates state in the projectiles object rather than just returning a value, dropping the call would change behaviour. I still need to check that method before deleting the calls. I expect it to be a pure angle or direction computation. Nothing else should need changing, since the variable is local to each block and both are removed whole. A wider search of the file for other unused projectileDirection locals is worth doing, but only these two are in scope.

A test should pin down that, for both enemy routines, projectiles are spawned on the same counter values, from the same offsets, and toward the same head coordinates as before. It should also confirm that enemyOrientationList[i] still comes out as 6 or 2 under the same position conditions.